A Pregare client whose sign-in fails because of a wrong password can still make authorised calls when another user has already signed in on the same machine, so it acts as that user. Each client should send only its own credentials. Uploading a KZD with no version or remarks should also work instead of failing.

Every PregareClient shares one static HttpClient. AddAuthorization puts the token on that client's default headers, and it leaves the header alone when AuthToken is empty. So after erin signs in, a client for dave whose authentication fails still has erin's Authorization on the shared client, and its FetchProjects probably succeeds under her identity. Clearing the default header would not fix this, because clients running at the same time would still overwrite each other's header. Giving each instance its own HttpClient would cost the benefit of sharing one. Instead I build an HttpRequestMessage in both PostAsync and GetAsync, attach the instance's token to that request only, and send it with SendAsync. An empty token then means no header is sent.

The test signs erin in first, then builds a PregareService for dave with a wrong password. It checks that Authenticate and then FetchProjects both throw UnauthorizedException. While I'm here, the multipart builder calls p.Value.ToString(), which throws when version or remarks is null. It should send empty text in that case. The Planow upload needs the same treatment for remarks. The tests should pass null for these values so the empty-text path is covered.